Three problems in the solution database handling need fixing. After a native load fails, IsLoaded still reports true. Writing a non-numeric value to a flag field throws after the file has already been changed. Clearing the preload flag on the default database file pushes its channels out of the RDB. What is wanted: a failed load reads as not loaded and can be retried, bad flag values leave the RDB untouched without an exception, and the default database's channels stay active.

Right now the load path creates _Handle once (through GetDataDef and the handle setup) and then calls Console.Shared.DataBase.Load. If Load returns false, _Handle stays non-zero, and IsLoaded treats that as loaded. The next attempt also skips creating a handle. I release the handle with Console.Shared.DataBase.Delete and reset _Handle to IntPtr.Zero when Load fails. That way IsLoaded stays false and a retry builds a fresh handle. Leaving the handle alive and keeping a separate "loaded" flag would also work, but that holds a native object that is useless. I still need to check that Delete is the right release call for a handle that was created but not successfully loaded.

In the flag-field branch, the value is mirrored to the RDB through float.Parse. That throws on non-numeric input after the file write has already happened. I switch to float.TryParse and skip the RDB write when parsing fails, while still returning bret, so the file result keeps its meaning. In the preload setter, UpdateChannelsInRDB compares against the current Active state. I pass value || DefaultDatabaseFile so the default database keeps its channels when preload is turned off.

Tests should cover four things: a failed Load leaves IsLoaded false, and a later successful load works; a non-numeric flag value neither throws nor writes to the RDB; a numeric flag value is still written; and clearing preload on the default file keeps its channels active.